In the summary view, changing a precursor value should also update the other lines of the same compound, method and precursor. This fails when the old precursor has more decimals than the grid shows, so the lines split apart. Later views and saves then disagree.

When a precursor cell is edited, the handler looks through the summary rows for other rows with the same compound ID, the same method ID and the old precursor, which is kept in e.Cell.Tag. For the precursor it compares the cell's Text with e.Cell.Tag.ToString(). Text is the formatted display, while the Tag holds the full stored value. Once a value such as 100.125 is shown with fewer decimals, the two strings no longer match. The sibling row is then skipped. A null Tag would also make ToString throw.

I will compare the raw cell Value with the Tag using object.Equals instead. This avoids formatting altogether and handles null. It does assume both hold the same boxed type, which is worth confirming. Using Text on both sides might look like an option, but it would wrongly match distinct values that round to the same display. The test should type 100.125 and then 100.5 on the other line, and expect both lines to show 100.5. The tree view and the saved MSResult and MSMSResult tables should keep both products under 100.5. Carrying the new key down to the child rows is probably handled by the relation settings elsewhere.